The cancellation test in PluginTests waits for the fake encoder to write its pid file, and it waits forever. If the encoder never starts or never writes the file, the test run hangs. The test should fail after a bounded wait and report that no pid appeared.

Right now the test starts a request to /JellyThumb/frame and then spins in a while loop. Each time round it reads encoder + ".pid" if the file exists, tries int.TryParse on the text, and sleeps 50 ms. The loop only ends when parsing succeeds. If the plugin never launches the encoder script, or the script dies before it writes its pid, nothing ever breaks the loop. The test runner then sits there with no useful message. I want a bounded poll instead: at most 50 tries with a 100 ms delay between them. That stays generous for a slow CI box but still ends.

I start pid at 0 so it has a known value if every parse fails. After the loop, Assert.NotEqual(0, pid) turns a timeout into a clear failure. It also keeps the test from going on to cancel and check a process id that doesn't exist. The cancellation steps after this, and whatever checks the pid, need no changes.